The parameter names on the public `CustomFuncLogger.Create` factory are misleading. `name` and `add` do not say what the values are for. We want clearer names for the logger's identifier and its log callback, because named-argument callers and IntelliSense readers depend on them. Also tidy the redundant parentheses in `Equals`.

Today `Create` takes `includeScope`, `name`, `add` and `formatter`. It throws `ArgumentNullException` for a null formatter and otherwise constructs a `CustomFuncLogger`. The doc comment says a null callback is accepted and makes Write a no-op. "add" reads like a collection operation, not a log callback, and "name" is vague. I'm renaming them to `identifier` and `logMethod`. The null-formatter check and the null-callback tolerance stay exactly as they are. The `Equals(IProvidedLogger)` override wraps its `is` pattern in a doubled pair of parentheses, and I'm dropping the extra pair without changing the type test or the delegation to the typed `Equals`.

Renaming parameters on a public method changes nothing for positional callers. Callers using named arguments with `name:` or `add:` would break, so those need a search across the project. In the provider's `CreateNew`, the lambda parameter is called `method` even though it receives the identifier, so I'll rename it to `identifier` to keep terminology consistent. Tests should still confirm the null-formatter exception, the no-op Write with a null callback, and `Equals` returning false for other logger types.